When a player confirms a rebirth in the PC rebirth screen, the server's reply is handled using whatever class is currently selected as the target. If the selection changes or is cleared while the request is in flight, the reply is checked against the wrong class, or the handler fails on a missing target. The reply should always be matched to the class that was actually sent for rebirth, and the screen should not break when no target is selected.

Right now the rebirth request sends mTargetClassData.ClassId, and HandlePacket later reads mTargetClassData again. It uses it to look up the changed class through Player.Instance.GetPcClassDataByClassId and to reload the view with SetTargetData(mTargetClassData.DbId). Nothing makes sure mTargetClassData is still the same object when the answer arrives. The reply comes back asynchronously, so the target may have been switched or set to null in the meantime. The celebration cutscene would then look at the wrong class's data, or the handler would throw a null reference.

I'll store the class data in a new field, mRequestClassData, at the moment the packet is sent, and use that for the class lookup in the reply. It describes what the server actually processed. I could send the ClassId back in the response or capture it in a closure around HandlePacket. A field is the smallest change and keeps the existing callback signature. The final reload still works from mTargetClassData, because the screen should refresh whatever is currently selected. So both SetTargetData calls, the early return and the one at the end, get a null check and are skipped when nothing is selected.

One edge case remains. mRequestClassData is only set in the send path, so it is probably non-null whenever a reply arrives, but that is worth confirming. A test should change or clear the target between send and reply. It should check that the lookup uses the requested class and that no exception occurs when the target is null.